Callers of the UI helpers must always pass a sprite when creating an image and an alpha flag when adding an outline, even when they want no sprite or the usual alpha behaviour. Code being brought in calls these helpers with fewer arguments, so these calls should compile and behave sensibly.

Right now createImage takes a name, a parent and a Sprite, all required, and passes the sprite on to addImage. addOutline takes a GameObject, a colour, a distance and a bool for alpha, also all required, and sets effectColor and effectDistance from them. Code that wants an empty image or a plain outline has to spell out null or true every time. Some calls probably leave those arguments off, so they fail to compile. Giving sp a default of null and bAlpha a default of true lets those calls work while existing calls stay the same. This matches how addLoadPrefab in MC_WindowMng is getting a null default for dicParam. Overloads would also work but add more code for no gain.

One thing still needs a look: that addImage handles a null sprite without trouble. A true default for bAlpha should match what most callers already pass. Tests should check that createImage with no sprite gives an Image with no sprite set. They should also check that addOutline with no alpha argument behaves exactly like passing true.